Two problems come up when editing growth settings. First, picking a growth amount that creates a CV component fails or goes wrong if that amount was picked before, and the record is keyed by the amount text, not the land use. So when the land use changes, the right component can't be found to delete. Second, for Commercial and Residential, the "Type a number" placeholder is saved as the growth amount. Both should behave correctly.

Right now, when a growth amount creates a new CV component, the code records it with `growthCVComponentsByLandUse.Add`, keyed by the cell's `EditedFormattedValue` text. Two things go wrong. `Add` throws if the same text is chosen again. And the comment says this record exists so we can later delete the component when the user changes the land use, yet it isn't keyed by land use. I want the land-use map to point from `landUse` to the selected growth string, and a separate dictionary to hold the component for each growth string. I'll use indexer assignment for both so repeat selections overwrite instead of throwing. That new values field needs a declaration and initialisation in the class. Any code that reads `growthCVComponentsByLandUse` as string-to-component, probably the cleanup path, still needs a look so it goes through the new lookup.

Separately, in the Commercial and Residential branches, anything that isn't an Assumption or Indicator falls through to the plain else. That stores the combo text, including the "Type a number" placeholder, in `growthAmountsByLandUse`. The existing comment says the earlier branch already filters the placeholder. I'll make both else cases check that the text doesn't contain "Type a number", matching the earlier branch, and reword the comment. A test should confirm that choosing the placeholder leaves the land use with no stored amount. It should also confirm that choosing the same growth amount twice doesn't throw and maps the land use to that string.